The SDK's message classes, such as DevReqExtGetAccountMap, have a typo in the fold-marker comment that opens each XML doc block: it reads "xmldox" where "xmldoc" is meant. The Clone methods also name their local copy with unclear, inconsistent names, "sv" in some classes and "type" in others. This makes the generated library harder to search and read. The markers should read "xmldoc" everywhere, and each Clone should use one clear, consistent name for the object it builds and returns. Behaviour must not change.

In DevReqExtGetAccountMap, every documented member is preceded by a "// xmldox {{{" marker and closed by "// }}}". That covers the class, the constructor, the serialize and deserialize methods, Clone, the equality method and each property: FunctionVersion, ApplicationRegistration, DeviceInformation, User, CostCenterID, AccountMapType and FaxMapRequest. The closing markers are fine. Only the opening word is misspelled, and it is just a comment, so the compiler and the XML doc generation ignore it. It still hurts anyone who grepps for "xmldoc" to find or fold documentation blocks, and it looks careless.

Clone creates a new DevReqExtGetAccountMap in a local called "sv". For each reference field (m_FunctionVersion, m_ApplicationRegistration, m_DeviceInformation, m_User, m_AccountMapType, m_FaxMapRequest) it copies a clone only when the field is not null. It assigns CostCenterID directly, then returns the local. "sv" says nothing to the reader. Sibling classes are no better: AppReqExtConfirm and its ApplicationRegistration use "type", which reads like a reflection Type. I'll rename the local to "instance" in all of them so every Clone reads the same way.

I'm doing this as a sweep across the library, not just this file. DevReqExtAuthenticate and DevReqExtConfirmConnect get the same marker fix and rename, the AppReqExtConfirm types get the rename, and probably more message classes follow the pattern. I'll search the project for "xmldox" and for locals named "sv" or "type" inside Clone methods to catch them all. I'll leave alone any "type" that really means something else.

I considered going further. One option is to rewrite Clone with a copy constructor or MemberwiseClone. Another is to drop the fold markers entirely. Both would change structure or editor behaviour that other people may rely on, and the aim here is a pure readability fix. So I keep the null-guarded, field-by-field copying exactly as it is. The null checks still leave the clone's reference properties at their constructor defaults when the source field is null. CostCenterID, a plain value, is still copied without a guard. None of that is touched.

Edge cases are minimal because nothing executes differently. The only risk is the rename clashing with an existing member or parameter called "instance" in some class, or a missed occurrence that breaks compilation. A build of the whole solution will catch either. I'll also check that I don't alter the Japanese summary text or the encoding of these files while editing, since the doc comments carry non-ASCII content.

For tests, nothing new is needed beyond confirming behaviour is unchanged. A Clone test for DevReqExtGetAccountMap should pin that the result is a distinct object equal to the source. It should also check that nested objects like User and FaxMapRequest are distinct copies, and that null fields stay null in the clone. If such tests already exist for these messages, running them before and after should show identical results. A quick search confirming no "xmldox" remains would finish the check.